In the freehand mask editing handler, the point returned by imgMain.GetLawPoint is kept in a variable called `_p`. The name says nothing about what it holds. I want it renamed so the code plainly shows that the value is in image coordinates and not control pixels. Behaviour must stay exactly the same.

The handler rounds the mouse X and Y, which are in control pixels, and passes them to imgMain.GetLawPoint. The comment above says this converts them before they are stored. The result goes into `_p`, and its X and Y are then written to the unit data keys "paintX" and "paintY". The terse name hides the point the comment makes, that these are converted coordinates. A reader could easily take `_p` for the raw mouse position. I am renaming it to `imagePoint` in this handler only. I am not adding new comments or changing how the conversion works. "imagePoint" fits the contrast the existing comment draws with control pixels.

The variable is used at its declaration and in the two set_UnitDataN calls. All three uses need the new name, and nothing else in the method changes. paintSize, paintVal, the EditStaticMask read and the refresh stay as they are. No test should see any difference: painting should still store the same converted coordinates under paintX and paintY as before.